Setting a constant on an expression object misbehaves in two ways. Passing a string constant does nothing: the expression stays empty. Calling it again on an expression that already has content appends a second operand with no operator, which leaves the expression malformed. Setting a constant should replace whatever the expression held, and should work for strings as it does for integers and reals.

Right now SetConstant switches on the constant type. Each case it handles wraps the constant as Term, inside Negation, inside Unary, inside Multiplication, then appends that to Operands. ConstantString matches none of the cases, so the string overload silently adds nothing. The method also never clears anything, so a second call leaves two operands and no operator between them. SetId clears Operands before adding, but it keeps operators.

I'll clear Operands and the operators list before the switch. operators may be null, so that clear goes through a null-conditional. Then I'll add a ConstantString case that builds the same four-level nesting as the integer and real cases. Replacing is the right meaning for a "set" method, and appending can't be right without an operator to join the operands. SetId keeps its current behaviour, and I'll reword its comment so it compares correctly with SetConstant. Tests should cover three things. A string constant should produce one Multiplication operand whose term is the string. Calling SetConstant twice should leave exactly one operand and no operators. Calling SetConstant after SetId, which can leave stale operators behind, should also end up with no operators.